In the hit-testing routine that picks which file-system object the mouse is over, the running "best hit" is tracked in two variables named i and j. Those names say nothing about what they hold. The comment above them even has to explain that j starts at -1. Readers have to work out that one is a hierarchy depth and the other a position among siblings. Please make this selection logic readable at a glance, with no change to which object is picked.

Right now the method walks every renderable from _threadSafeListOfObjects and, for each non-null hyperlinkInfo it gets, compares it against the best hit so far. A deeper HierarchyDepth always wins. At equal depth, a higher NumberAmongBrothers wins. Both trackers start at -1, so the first real hit always replaces the initial state, and result stays null if nothing is hit. The logic is fine. The problem is that j holds the depth and i the sibling index, and the comment refers to "j starts at -1", so understanding it means mapping letters to meanings by hand.

I'll rename them to resultDepth and resultNumberAmongBrothers. Each name then says it belongs to the current result and mirrors the property it copies. The comment will refer to resultDepth instead of j. I'm deliberately not restructuring into a single comparison or merging the two branches, even though they assign the same three fields. Keeping the shape identical keeps this a pure rename that is easy to review. The strict > comparisons stay exactly as they are, so on a full tie the earlier object in list order keeps winning. That tie rule is worth preserving because draw order probably relates to it.

I'm doing the same kind of renaming in the projection setup in another file: the variable that held the aspect ratio was called fieldOfView. No other code should need touching, since these are locals. A test over a few fake hits should check three things: depth beats sibling number, equal depth picks the higher sibling number, and no hits gives null. It should pass the same before and after the rename.